In the leaderboard rewards list, a row that covers a range of ranks, such as 11–20, shows only its first rank, so it reads as "11". Players cannot tell which placements earn that reward. Range rows should show both ends of the range. Single-rank rows should look as they do today.

RefreshCellView fills m_Rank with Localization.GetFormat("共用排名/{0}", mData.StartRank), and the comment above it admits that a range row only displays its start rank. The data already carries EndRank, so the fix is in the display, not the data. I'll keep the existing key for single ranks and use a second localization key with two placeholders, "共用排名/{0}_{1}", when the row spans more than one rank. I pick a separate key over concatenating two formatted ranks in code because the separator and word order may differ per language.

Two cases should fall back to the single-rank text: StartRank equal to EndRank, and EndRank of 0, which probably means "not set" on rows that only fill StartRank. The new key needs entries in the localization tables, which I still have to check. A test should cover three rows: an equal start and end, an EndRank of 0, and a true range like 11–20. It should confirm each one picks the right format and arguments. The reward slots are unaffected.